Pressing Ctrl+C during a migration currently crashes the tool with an unhandled AggregateException when the cancelled task faults. Instead, a user-requested cancellation should end cleanly as an unsuccessful run, so the existing post-cancel handling still runs and scripts see a failure exit code.

Today the CancelKeyPress handler sets e.Cancel and calls cts.Cancel(), then Main blocks on InternalMainAsync(args, cts.Token).Result. When the token fires, the async work probably throws OperationCanceledException or similar, and .Result rethrows it wrapped in an AggregateException. That escapes Main, so the later if (_requestCancel) block never runs. Also, nothing in the handler sets _requestCancel, so that block may not be reached after Ctrl+C at all. Other code may set it too, which still needs a look.

I will set _requestCancel in the handler and wrap the .Result call in a try with catch (AggregateException) when (_requestCancel), setting result to 1. The exception filter keeps genuine failures unchanged: they still surface as before, and only a user cancel is turned into a non-success result. Catching OperationCanceledException alone would miss other exceptions that cancellation can trigger. A test should check that Ctrl+C yields result 1 and reaches the cancel block, and that a failure without a cancel still throws.